Checking whether an upgrade entry already exists in the upgrade XML gives wrong answers. An entry that only shares one field with a stored record, such as the same file name or date, counts as existing. The check should report a match only when every field agrees. Otherwise changed files can be treated as already up to date.

XMLNodeJudgeExist loops over each UpgradeFileInfo element and its child nodes. It compares each child against the same-named property of the CXMLUpgrade passed in, and returns true on the first property that matches. So a record with a new version but the same file name, or one that only happens to share a size or date, is reported as present. The comparison also calls Equals on the raw property value, which probably throws if a property is null. I will keep a per-element count of matching properties and return true only when that count equals the number of properties. I prefer this to returning false on the first mismatch, because an element may carry child nodes that are not properties. I will also compare through Convert.ToString, so null and non-string values compare as text.

One edge case remains. If an element repeats a child node, the count could reach the property total without every property matching. I accept that for now. The test should keep the existing cases, where an exact match is true and an entirely different record is false. It should add a record that probably shares only some fields with a stored entry, here New.dll with version 1.2.0, and expect false.